Two problems show up in the team employee screen. First, running the search before any text has been typed throws instead of showing everyone. Second, when employees are scanned by card number, a repeated scan of the same card is not recognised as a duplicate. The result is a second row and a second save. Search with empty text should list all employees, and duplicate detection should respect the active key type.

The SearchAction filters _allEmployeeList by calling ToUpper on _searchText and checking Contains against each cEmployeeDisplayText. When _searchText is still null, the ToUpper call on it fails. The fix is to treat null as an empty string. Contains("") is true for every display text, so a null search returns the full list, which is the natural meaning of "no filter". I'm keeping the existing assumption that the employee list is loaded and updating the comment to say so. I'm not adding a separate early-return branch because coalescing keeps the single expression readable.

In the scan path, the duplicate check always compares the trimmed e.cID with pCEMPID. When _keyType is EmployeeKeyType.CardNumber, the identity that matters is the card, so the check should compare nCardNumber with cardNum in that mode and keep the ID comparison otherwise. I still need to confirm that pCEMPID and cardNum are both populated in this scope, whichever key type is active. Tests should pin down three things: a null search returns every employee; a second scan of the same card in card-number mode leaves SelectedEmployeeList unchanged and triggers no second save; and ID-mode deduplication still works.